Turning music off in the game options needs test coverage for its whole lifecycle. The test should show that the player's saved settings record music as off while sound effects stay on. It should also show that on the next launch the boot step mutes the music and leaves effects audible. That way a returning player doesn't hear music they switched off.

The options screen, UIBaseOptionsComponent, has a music toggle, OnMusicButtonClicked, bracketed by OnOpen and OnClose. Player.Tracking keeps MusicActivated and SFXActivated, and SetAudioPreferences is the boot step that probably applies those flags to MasterAudio. As far as I know, nothing checks the full round trip from clicking the button to the muted state at the next start. That leaves a gap where the preference could be saved but never applied. Another way it could go wrong is the music flag also flipping effects. I'm adding a test that builds a scene with MasterAudio and the options object. It asserts music starts on, then clicks the music button between open and close, and checks that MusicActivated is false and SFXActivated is still true.

To simulate a fresh session, I set PlaylistsMuted to false and MixerMuted to true. Then I run SetAudioPreferences through a Task and assert that playlists end up muted while the mixer is unmuted. The inverted mixer start value proves the step actively writes both channels rather than leaving them alone. Player.Tracking and MasterAudio hold state across tests, so a finally block restores music on and both mutes off.